The loop that rebuilds the data type list after one entry is deleted is hard to read. It walks two arrays at once, the new compacted list and the existing one, but the indices are called i1, i2 and i3, so it is easy to confuse which one belongs to which array. That matters most where the name table and the reference fix-ups are updated, and a mistake there would be easy to make and hard to spot. Please make the loop easier to follow at a glance. Its behaviour must stay exactly the same.

The loop allocates stDataTypeList with m_DataTypeCount slots and copies entries from m_stDataTypeList into it. It uses two counters. i1 runs over the new array. i2 runs over the old array and skips one extra step when it reaches DataTypeIndex. For each entry the loop copies the name, sub-item info, array size, array type and data type size. It clones m_stSubItems when the entry is a structure with members, then records the new position in m_TblDataTypes under the entry's name. Finally it decrements any member m_usDataType, or any m_usArrayType, that is greater than DataTypeIndex, so references follow the shift. A third counter, i3, walks the members.

Nothing here is wrong. The problem is that i1, i2 and i3 say nothing about their roles. The line that writes into m_TblDataTypes is a good example, because it must store the new position and not the old one. With i1 and i2 a swap there still compiles and looks plausible. I will rename i1 to iNewIndex and i2 to iOldIndex so every access states which array it reads. The member counter becomes iter, since it is only a local loop variable. I will also drop the (int) cast on m_sSubItemsInfo in the inner loop condition. It is probably a short or ushort field, which widens to int implicitly for the comparison, so the result is the same. I still need to check the field's declared type to be sure.

I considered restructuring more, for example copying the prefix and suffix with Array.Copy, or rebuilding through a list and removing one element. Either would lose the per-entry work that this loop does in the same pass: cloning the sub-items, refreshing the name table and adjusting the indices. Those steps would then need separate passes, which adds places for the table and the references to drift apart. The task is readability, so a pure rename, plus the harmless cast removal, keeps the logic and its order exactly as it is.

Because only names change, the edge cases behave as they do now, but they are worth keeping in mind while I edit. When DataTypeIndex is 0, the skip happens on the first pass. When it is the last old slot, the loop probably ends before iOldIndex reaches it, which works only if m_DataTypeCount has already been reduced to the new size. I should confirm that in the surrounding code rather than assume it. Entries with a nonzero array size take the m_usArrayType branch and never touch m_stSubItems, and the clone is guarded the same way. The inner loop reads the member count from the new copy, which holds the same value as the old one. No other code needs to change, because all the renamed variables are local to this method.

A test should pin the current behaviour so the rename can be seen to be neutral. It should delete the first, a middle and the last data type. It should then check that the remaining names map in m_TblDataTypes to their new consecutive positions. Member data types and array element types above the deleted index should each drop by one, and those below it should stay unchanged. The cloned sub-item arrays should be independent of the old ones.